The scheduled-job code that sends queued mail and checks service status is hard to read because of how its two database connections and their readers are named. The second connection is called `msSQL1` and its reader `sqlDataReader1`, which says nothing about what they are for. In `checkAutoMatic` the main connection is called `mySQL`, which suggests MySQL even though it is the same SQL Server connection called `msSQL` everywhere else. I want names that are consistent and say what each connection is for. Behaviour, queries and output must stay exactly the same.

Two places open a second connection next to the main one. They are the mail-sending routine near the top, which keeps two `MsSQL` objects open, and `checkStatus`, which opens two and passes them to `consoleResult` and `checkAutoMatic`. In every case the pattern is the same. An outer `SqlDataReader` on the main connection walks a result set, and the second connection runs the lookups and updates inside that loop. Examples are `update [mail_list] set mstatus=1`, the `[user_list]` and `[reseller_config]` lookups, and the `[service_list]` reads and writes. The main connection cannot do this while its reader is open, which is probably why the second connection exists at all.

The only problem is naming. `msSQL1` reads like a copy of `msSQL`, not like the connection for work nested inside the outer loop. `sqlDataReader1` has the same problem. `checkAutoMatic` also calls its first parameter `mySQL` while its caller passes `msSQL`. A reader can easily think a different database or driver is involved. I am renaming the second connection to `innerSQL` everywhere and its reader to `innerReader`. I am also renaming `checkAutoMatic`'s first parameter to `msSQL`, so that one name means one thing across the file.

I am not merging the two connections into one. That would mean reading the outer results into memory first, or relying on the connection allowing several open readers at once. Either choice changes behaviour and needs real testing, and this change is meant to be purely cosmetic. For the same reason I leave the order of `OpenConnection` and `CloseConnection` calls exactly as it is. In `checkStatus`, `innerSQL` is still closed before `ntpSync` and the licence-result write, and `msSQL` still stays open for those calls. No query text, parameter or response message changes. I am also leaving `formStrings1` in `checkAutoMatic` alone. It is unrelated to the connection naming, and renaming it would widen the change for no reason.

There is one risk: a rename can collide with a name already in scope. Inside `checkAutoMatic`, renaming `mySQL` to `msSQL` is only safe if the method body has no local or other use of `msSQL` that would then shadow or clash with the parameter. I also need to confirm that `innerSQL` and `innerReader` are not already declared in any of the touched methods. I have to check the full method bodies for this, not just the lines that use the old names. I also need to catch every use, including ones passed onward. The most likely to be missed is the `Ajax.getAjax(..., "module", innerSQL)` call in `consoleResult`, which must receive the second connection as before.

Callers should not need any changes. `consoleResult` and `checkAutoMatic` are private static methods, and their arguments are passed by position, so renaming the parameters does not affect call sites. I still want a quick search to confirm that `checkStatus` is their only caller and that no other method in the file still uses the old names.

A test here only needs to show that nothing changed. The project must compile with no leftover `msSQL1`, `sqlDataReader1` or `mySQL` references. The mail-queue run should still mark rows in `[mail_list]` and print the same "Message[...] send:" lines. The status run should still activate or fail pending services, run renewals and deletions through the second connection, and produce the same response output as before.